The timber construction plug-in's property panel code has confusing local names: a generic `layer1`, a misspelled `timberConstructionPropertie` that means different things in different places, one-letter lambda parameters, and a parameter spelled `parrentWall`. Readers cannot tell at a glance what each value is, such as the load-bearing layer, a neighbouring wall's properties, or a wall's old properties being replaced. Please give these clear, correctly spelled names so the code reads as what it does. Nothing about how the panel behaves should change; this is purely for readability and easier maintenance.

The panel code looks up the same few things again and again, but the names hide what they are. In the layout setup, `layer1` holds the first `BaseLayer` whose `LoadBearing` flag is set. If one exists, its index in `layoutProperties.Layers` becomes `cbLayers.SelectedIndex` and its `Width` goes into `numLayerThickness`. The same lookup appears again in the branch where `constructionProperties.LayerIndex` is not usable. There it also writes the selected index back into `LayerIndex`. In both places the value is the load-bearing layer, so `loadBearingLayer` is the honest name. The lambda parameter `e` in that lookup and in the `OpeningList` search becomes `candidate`. That matches the one lambda that already uses `candidate`, so all the predicates read the same way.

The variable `timberConstructionPropertie` is misspelled and used for two different roles. When preview intersections are built, it holds a neighbouring wall's `TimberConstructionProperties`, which are cloned into a `PreviewIntersection`. I'll call that `neighbourProperties`. In the later block it holds the wall's existing properties, which are removed before the preview copy is added. The comment there already calls them "the old properties object", so `oldProperties` matches the comment. Giving the two roles different names stops a reader from assuming they are the same object.

The method `SetIntersectionLocationForNeighbor` takes a parameter spelled `parrentWall`, and it should be `parentWall`. Renaming a parameter means every use inside the method body has to change with it, or the code won't compile. I'll rename through the IDE so nothing is missed. Because the method is private, outside callers can't depend on the name. I still need to check whether any call in this class passes it as a named argument, since that call would need updating too.

The code also tempts me into fixes I'm deliberately not making. The second layer lookup calls `FirstOrDefault` once in the `else if` condition and again in the body, followed by a null check that can't fail. It would be tidier to look up once. But that changes structure, not names, and I want this change to be a behaviour-neutral rename that is easy to review. The same goes for the remove-then-add ordering in the preview block. The comment there explains that the ordering matters for the lookup that follows, so I leave the ordering and the comment as they are. Only the variable name changes.

There is almost no risk in the edge cases, because only identifiers change. Each null check still guards the same expression. The `Clone()` cast to `TimberConstructionProperties` stays. The removal still targets whatever `FirstOrDefault` returned, which may be null when the wall has no timber properties. I'll confirm that no new name collides with an existing local or field in the same scope, especially `loadBearingLayer` and `oldProperties`, because a collision would either fail to compile or quietly shadow a field.

For tests, the aim is to show that nothing changed. A test should check that when the layout has a load-bearing layer, the panel selects that layer's index and shows its width. In the fallback branch it should also store that index in `LayerIndex`. Preview intersections should still get cloned properties for each neighbouring wall that has them, and walls without timber properties should be skipped. If those tests pass and the build is clean, the rename is complete.